The bot prefabs for each race (minigame 3's racers) are currently built exactly like the offline player pet. That means they carry the "Player" tag, and their PetInitBot has no race set. The finish line treats any "Player" as the player's pet, so a bot crossing first could be taken for the player. A bot also may not know which race it is. Bots should come out untagged, with their race filled in as if set in the inspector.

Right now, the registration loop builds each race's "_Prefab_Bot" by calling Pet with the race, the prefab name and typeof(PetInitBot). That is the same path the offline pet takes. The file's header says those prefabs are tagged "Player", and the bot inherits that tag. The minigame 3 finish line picks out the player's pet by that tag, so a bot reaching it would count as the player. Also, nothing assigns PetInitBot.petRace, so the bot's race depends only on its default value, which still needs checking in PetInitBot. The race is known right here in the loop variable, so it can be set at construction.

I'll add a small Bot(race) builder. It calls Pet as before, sets the tag to "Untagged", and writes the race into PetInitBot.petRace. The registration will point at it, and the header comment will describe "the bot" separately. I'm keeping Pet itself unchanged rather than adding a tag parameter, because the offline and online forms must keep "Player". The loop already copies race into a local r for the lambda, so each closure gets its own race. A test should instantiate a bot prefab and check three things: its tag is "Untagged", petRace matches the race, and the non-bot prefab is still tagged "Player".